A layout part has no idea that a report designer has it open. Whatever the designer changes lives only in the designer's own copy of the layout. Saving the object writes out the part's stale layout, and closing the designer throws the edits away without the part ever being marked modified. The part needs to own its connection to a single designer at a time. It should load the designer with its current layout and take the designer's layout back when saving or closing, but only if the designer actually changed something. That way report edits are neither lost nor silently ignored.

Right now LayoutPart keeps its layout in m_Layout. SerializeData builds the XML from that field inside a LayoutStreamingContext, and nothing outside the part ever writes back to it. A designer that edits its own ReportLayout instance therefore never reaches the serialized data. The part's modification state also never changes because of those edits. I'm adding a small interface, ILayoutPartEditor, that exposes ReportLayout, a settable IsDirty, and LoadFromReportLayout. The part can then hold a reference to whichever editor is open.

AttachEditor stores the editor and loads it with Layout. That goes through the existing property rather than the field, so a default layout can still be created on first use, which is worth checking. It then resets IsDirty to false, because loading the layout may itself flag the editor as dirty. A second attach while one editor is already held throws a GxException using a new Messages resource string. Silently replacing the editor would leave the first one's edits orphaned. DetachEditor ignores any editor that isn't the attached one, so a stray or repeated detach is harmless. For the real editor it copies the layout back and then clears the reference. The copy-back happens only when the editor is dirty and its layout is non-null, and only then does it call SetModeModified(Entity.Modification.Modified, null). A designer that was only opened and closed won't mark the object changed.

SerializeData also takes the attached editor's layout whenever it is non-null, without checking IsDirty. A save while the designer is open then always reflects what the user sees, and skipping the dirty check costs nothing there since the save is happening anyway. Tests should pin down several things. A second attach must throw. A clean attach-then-detach must leave the part unmodified. A dirty detach must replace the layout and set Modified. Detaching a different editor must be a no-op. Serializing with an editor attached must use the editor's layout.